The hand-written record members for the asset material customization types and the mesh/sub-mesh types are full of explicit casts that do nothing. Arguments to `StringBuilder.Append` are cast to `object`, and `other` is cast to `AssetMaterialCustomization` before it goes to `base.Equals`. These casts make the printing and equality code harder to read, and they suggest a reason for the casts that does not exist. I want the redundant casts gone. The printed text and equality behaviour must stay exactly as they are today.

Today the `PrintMembers`-style methods append several members through `builder.Append((object)X)`. That covers `CustomizableProperties`, `AlternativeMaterialIndices`, `SubMeshes`, `LodLevels`, `Transformation` and `this.MaterialCustomization`. The typed `Equals` overloads on `PartialAssetMaterialCustomization` and `SelectiveAssetMaterialCustomization` call `base.Equals((AssetMaterialCustomization)other)`. Each of these casts only forces an overload choice that the compiler would probably make anyway, so they are noise.

Take the `Append` calls first. `AssetMaterialProperty[]` and `Int32[]` have no dedicated `StringBuilder.Append` overload, so without the cast they still bind to `Append(object)` and print the array type name. The existing comment says arrays print as their type name, and that stays true. The one overload that would change output is `Append(char[])`, along with any implicit conversion to a char span or `string`. So I still need to check the declared types of `SubMeshes`, `LodLevels`, `Transformation` and `MaterialCustomization`. I need to confirm that none of them is a `char[]` or `string`, and that none has an implicit conversion that would pull the call onto a more specific overload. `Transformation` is the one I'm least sure of. If it is a struct with a custom conversion, dropping the cast could change the text, so I check it before going ahead.

For `Equals`, the derived `other` passed to `base.Equals` should bind to the base class's `Equals(AssetMaterialCustomization)`, because that is a better conversion than `Equals(object)`. A null `other` keeps its static type, so it resolves the same way. The call stays non-virtual through `base`, so there is no risk of recursing back into the derived override. This holds only if the base class has no extra `Equals` overload for a type between the base and these records. I should glance at that before relying on it.

I considered a broader sweep, such as removing every `(object)` cast in the file, including the one on `Name`. I'm keeping the scope to the members named above so the change stays easy to review. `GetHashCode`, the copy constructors and the comparer-based array checks stay untouched.

A test should pin down that `ToString()` for each affected record produces the same text as before. In particular, the array members must still show as their type name and not as their elements. Equality also needs coverage. Two instances that differ only in a base-class field must still compare unequal. Identical instances must compare equal. Comparing against null must return false without throwing.